Following the terms page's accept link upgrades whichever member is named in the link, even when someone else opens it. Only the signed-in member who accepts the terms should become a 个人收费会员. The agency-company version of this page has the same problem.

When the type query value is present, this page sets U_Type to '个人收费会员' for the U_name taken from Request.QueryString["name"]. The update is parameterised, but the name comes straight from the link. Anyone who opens the link, signed in or not, changes that member's type. I will take the name from Session["Gerenadmin"] instead, which probably holds the signed-in personal member's name. I use Convert.ToString so a missing session gives an empty string rather than a null. That should then match no row, assuming no member has an empty U_name. I am not just checking that the query name equals the session name, because the link's name adds nothing once the session is known.

handleMemberComp needs the same change. The test should open the accept link from a separate browser. It should then check that the member's index still offers "升级为收费会员". After that, the member's own visit should perform the upgrade.